In the Plan window, pressing Cancel in the move-choosing dialog should leave the four moves exactly as they were, but it does not reliably do so. Whatever the last dialog handed back to the window, such as the save dialog, whether it succeeded or was cancelled, can still be there and get treated as the new move list. Separately, the breeding chain for a move can list the planned Pokémon's own evolutions, for example Ivysaur or Venusaur for a Bulbasaur, which are not useful parents. Cancelling should change nothing, and chains should name only genuine parents.

In the Plan code, the handler for cmdChoose builds the current moves into a list, gives it to the choose dialog's PassData and calls ShowDialog. Afterwards it replaces the moves only when moveList.Count is 4. The cancelled dialog hands nothing back. So moveList, which probably reflects the window's own PassData, still holds whatever an earlier dialog left. After a successful save that could be a leftover list. After a cancelled save there may be no list at all, and reading Count could then fail. Either way, the result of a cancel depends on history it should not depend on. The simplest fix is to set PassData to a new, empty ArrayList right before ShowDialog. A cancel then leaves an empty list behind, the count check fails, and the moves stay. That seems better than making each caller or the choose dialog clear the slot, because it keeps the reset at the one place where the result is read.

The tests should cancel the choose dialog twice, once after a successful save and once after a save that was turned away for a missing Name. Each time they should compare all four txtMove boxes with their values from before.

The chain check needs a plan for Bulbasaur with an egg move on cbMove2. The chain should still contain "Chikorita -> Bulbasaur", but neither Ivysaur nor Venusaur may appear. Ivysaur is the tricky case. It sorts after Bulbasaur and is probably picked up because its entry ends in "(from Bulbasaur)". I still need to check how the chain search matches that text so the filter drops evolutions of the target without dropping real parents. After each scenario I close the plan window so the next PlanWith starts from a clean state.